When the movie info scraper setting names IMDB, scanning a movie file should ask the IMDB lookup through the cloud and not query TMDB. Nothing checks today that the configured scraper is the one actually consulted. That check is needed so a regression that quietly falls back to TMDB gets caught.

The existing tests scan media and check the results, but none sets DatabaseParameters.MovieInfoScraper and then checks which backend gets asked. So if the scanner ignores that setting and always goes to TMDB, nothing catches it. I'll write a test that opens a Repository for the "Default" user and sets the dictionary value for MovieInfoScraper to "IMDB". It saves before the scan so the server reads the stored setting. The test records how many requests _server.Tmdb has seen so far, then copies "Alien (1979).mkv" in and scans it.

The test should pin down three things. The cloud receives a request starting with "/imdb/find". The TMDB request count does not change, which proves the scan does not also query TMDB. And CountMediaScasError reports one media, which I expect is the scanned file, though the exact meaning of that count still needs a look. Comparing against a before-scan snapshot, rather than asserting zero, allows for TMDB calls made earlier in the fixture.